The dialogs' debug logging reads a control DPI property that is probably unavailable on the framework the project now needs to build against, so those forms fail to compile. The "FORM" and "FORM AFTER SIZING" log lines should still report DPI and scale.

This form logs twice: once after sizing and once on load. Each log line shows ClientSize, DPI and a Scale of DeviceDpi / 96.0. The same pattern is in the report-issue and settings forms. The settings form also uses FolderBrowserDialog.UseDescriptionForTitle and InitialDirectory, which are probably unavailable on that target too. So the fix there is to drop the title flag and seed SelectedPath instead. I can't simply delete the DPI text, because it helps diagnose the ChildFormSizing results on scaled displays.

CurrentAutoScaleDimensions is on ContainerControl and is probably available on that target. Its Width matches the DPI only when AutoScaleMode is Dpi. With Font mode it returns a font-based width, so the logged "DPI" would be a different kind of number. It is also a float, so the output may print a fraction. I should check each form's AutoScaleMode and apply the same expression everywhere, keeping the F2 scale format. For testing, I should build against the target framework and check that both log lines appear and parse with sensible values at 100% and at a higher scale.